On the legacy-waste progress report pages, a row with a blank value loses that cell in the on-screen table. Every later value then slides one column left under the wrong header. This happens in the day-wise detail report when a quantity is left blank, and in the site summary report when, for example, there is no extended completion date. The spreadsheet exports already keep a blank cell in place. The on-screen tables should do the same. Separately, a site with no completion date should show the validation error as its target, not a number.

Today both report pages build their HTML rows cell by cell, and each optional column is added only when the source value is non-null. The comments in the code say this outright. In the detail report, a null entry date or a null processed quantity skips its cell. In the summary report, a null agency, area, quantity or date skips its cell. Because there is no placeholder, every later cell moves one position left, while the spreadsheet path keeps a blank cell. The fix is to add an empty HtmlTableCell in the else branch of each of those null checks, so the column count always matches the header. I prefer that to hiding the column or filling in a value like 0. An empty cell matches the export and does not invent data.

The target calculation is a related point. The old comment says NaN fails the dblTOTAL > 0 test and shows as text, while Infinity passes and is written as a number. A site with no actdtcompl has no days to spread the remaining quantity over, so it probably produced one of those values. The wanted behaviour is the "Data Validation Error" text. CalculateTarget and the comment need to agree on that, and I still need to check how the missing date reaches it.

The tests should pin exact cell sequences, not just the presence of the site and date. For Site D on 20/03/2024, with inert and rdf set to NULL, the row should read: target 78.18, from (1000 - (100 + 40)) / 11 days. Then an empty processed cell, a red 0%, 0, 0, an empty cell, and the challan number. Checking the neighbouring cells is what proves nothing has shifted. After clearing actdtcompl, the 05/03/2024 row should show the bold validation error, followed by 40 and a red 0%.

For the summary page, clearing trgdtcomplextnd for Site P should leave an empty cell between 30/06/2024 and 31/03/2024. The existing export assertions stay in place, so they still guard the spreadsheet output.